Building a category drop-down adds the "Select a value" entry to the field's own category collection. Each rebuild adds another entry, and the key taken from the count can clash with a real code. The field's categories should stay unchanged, with exactly one select entry in the list.

Today the CategoryAdapter constructor calls data.Add(data.Count + 1, "Select a value") on the CategoryCollection it receives. That collection is probably the field's own categories, so the placeholder becomes part of the field. Creating a second drop-down for the same field adds the entry again. Worse, Count + 1 assumes the codes run from 1 with no gaps. With codes 1 and 3, it gives 3, which clashes with a real category. That likely throws or replaces "No".

I'll leave the collection alone and build the adapter's _data from data.Values with one extra Category appended. Its code is one above the highest key. DefaultIfEmpty covers an empty collection, which gives code 1. The new Category needs the collection's DataField through GetDataValueObject; that cast still needs a check that it holds for every caller. The test builds BlaiseCategoryDropDownList2 twice for a field with codes 1 and 3. It then asserts that the field's keys are still 1 and 3 and that the adapter count is 3.